The "magic" shift mix effects (MagicoIzq, MagicoDer, MagicoInvIzq, MagicoInvDer) give wrong colors when the channel that supplies the shift count is bright. The comments promise that a left shift of 8 or more saturates a nonzero channel to 255 and a right shift of 8 or more gives black. In practice, values such as 32 or 33 behave like tiny shifts. Separately, the branch meant to OR the inputs and then take the complement actually computes something else. Both should match their documented meaning, and the sister implementation elsewhere in the project should behave the same way.

Right now each shift effect shifts a byte channel by another byte channel, such as color1.R << color2.R, and then passes the result to AjustaResultado to clamp it. The operands are promoted to int, and C# masks an int shift count to its low 5 bits. A count of 32 therefore shifts by 0 and a count of 33 shifts by 1. The comments claim that counts of 8 or more saturate a left shift and zero out a right shift, but only counts 8 through 31 behave that way on a right shift, and only 8 through 23 on a left shift. Any count of 32 or more wraps around, so the output jumps back toward the unshifted value as color2 gets brighter. The inverted variants have the same fault with the roles of the two colors swapped.

My fix is to cap the count at 8 with Math.Min((int)count, 8). Eight is the smallest shift that moves any nonzero byte past 255, and it empties a byte completely on a right shift, so capping there matches the documented results exactly. The explicit int cast makes Math.Min use the int overload. I'm not widening the operand to long, because long only masks 6 bits and wraps at 64. I'm also not masking the count with & 7, because that would stop the saturation the comments describe. Counts from 0 to 7 are unaffected. A zero channel still stays 0 under a left shift of any size.

The second problem is in an else branch further down. It computes (255 - a) | (255 - b). By De Morgan that is the complement of a AND b, not the complement of a OR b. I'll change it to 255 - (a | b) and reword the comment. Both forms stay within 0..255, so the clamp still makes no difference there. I haven't looked closely at the condition on the if side of that branch, so I'll leave it as it is.

The ALDEREX copy of these effects needs the same count cap and an updated comment. Its matching inverted-OR case also needs a look so that the two implementations agree. Tests should cover several cases. A nonzero channel shifted left by 32 should give 255, where it used to come back unchanged. A right shift by 32 or by 255 should give 0. A zero channel shifted left by 255 should stay 0. Counts below 8 should match plain shifts. For the OR branch, a channel pair of 0xF0 and 0x0F should give 0 where it used to give 255, and 0 with 0 should still give 255.